The property (Predio) form loses data on its land-type and registry sections. Land-type rows never bring back their number, type id, type name, area or unit price. Registry rows never bring back their register number, volume, registration date or zone id. The zone name lookup returns an empty value even when the zone exists. For example, asking for zone 2 under source MTULUM, stored as "Zona Norte", should return that name. These fields should load, be checked and be shown like the rest of the form, so users can see and edit the registry and soil details they entered.

Right now the cursor buffers for the land-type level are stubs. T00109, T001010, T0010125 and the related key-check cursors only allocate PredioId and CveFteMT. The registry level (T001011, T001012, T0010117, T0010119, T0010124) is the same. The zone-name lookups T001013, T0010118 and T0010123 are registered with empty Object arrays. In the datastore, the fetch for cases 7 through 10 reads only column 1 and the last varchar column, and cases 11, 60 and 65 read nothing. So whatever SELECT runs, PredioNoTipoSuelo, TipoSueloId, TipoSueloNombre, PredioTerrenoArea, PredioTerrenoUnitarioImporte, PredioNumeroRegistro, PredioTomo, PredioRegistroFecha, ZonaRegistralId and ZonaRegistralNombre are never copied out of the result set. The form can't show them, and the duplicate and foreign-key checks can't compare them.

The zone lookup has a second, separate fault. In the ZonaRegistralId validation, the assignment of A335ZonaRegistralNombre from T0010118 is guarded by a negated condition. It only copies the name when AnyError1 or AnyError313 is set, which is exactly when the row was not found. It has to copy when both are zero. Filling the buffer alone would not fix that path.

I could special-case the zone name in the lookup handler and leave the rest as is. That would mask the problem, though: the level loads, the insert/update checks and the zone lookup all share the same cursor plumbing. The consistent fix is to give every affected cursor a buffer slot per selected column, in the order the datastore reads them. That means wiring them into the Object[] table passed to the data provider, and making each fetch case read its columns with the matching getter: getShort, getInt, getDecimal and getGXDate where the types call for them. Cases 9 and 10 need the var-char moved to index 4 and the zone id added as int at column 6. Case 59 needs seven slots, including the joined zone name. Case 61 gains the register number as a third long, and the zone-name cases read a single varchar. The buffer element types must match the getter types exactly, or the cast in the fetch will fail at runtime.

Alongside that, the attributes need initializing so they don't start null: A311/Z311 to DateTime.MinValue, and A333, Z333 and A335 to empty strings. The internal names for the control handles referenced by these levels also need empty-string defaults, covering PredioNoTipoSuelo, PredioNumeroRegistro, PredioRegistroFecha, PredioTerrenoArea, PredioTerrenoUnitarioImporte, PredioTomo, TipoSueloId/Nombre and ZonaRegistralId/Nombre. Some of the new array fields need private declarations too. I still need to check the declaration block to make sure every array I allocate is declared exactly once.

Edge cases: a missing zone must still leave the name blank and raise the error rather than copy stale data, which the corrected condition handles. The registration date falls back to DateTime.MinValue when empty. The key-check cursors for the nested levels (T0010119, T0010124, T0010126, T0010130) now carry the level key as their extra column. Their column order should match what the datastore reads, including the register number at position 3 in case 61.

For a test, I'd insert a zone row into ALZONAREGISTRAL for MTULUM with id 2 and name "Zona Norte". Then I'd call the gxLoad_154 action on predio.aspx with those keys and assert that the response contains the name in the returned array. That pins both the filled buffer and the corrected condition. Tests that load a land-type and a registry row and check their values round-trip would also be worth adding.